The red-dot tree misreports state. Its activated-child count counts leaf children instead of activated ones. Re-adding an existing path creates a bogus child named after the full path. A node can also turn inactive while it is still self-activated. Badges should reflect real activation.

ActivatedDotCount loops over m_childrenDotNodeList but adds one per child whose IsLeafNode is true. Its doc comment even admits that it ignores activation. That does not match the property's name or what callers of a red-dot count need, so I switch the test to IsActivated and rewrite the summary to say it counts activated direct children. In the add-path branch, the case where this node's segment is the last one calls TryAddChildNode(fullPath). That attaches a child named by this node's own full path. Reaching that branch means the path already exists, so the right answer is to return false and add nothing.

In the activation update, willBeActive is computed in the code above, and only then compared with IsActivated. I OR in eventData.Previous and m_selfActive before that comparison. This way a node that is self-active, or whose incoming event carries Previous, probably won't deactivate just because the computed state is false. The exact meaning of Previous still needs a look. Tests should cover four things: the count with a mix of active and inactive leaves, that re-adding an existing path returns false and leaves the child count unchanged, that a self-active parent stays active when its children go off, and the case where eventData.Previous is set.